When saving to the common detail-table list fails (overwriting an entry from its menu, saving the current table under a name, or importing), the status bar still reports success, such as "「name」已更新。" or the import counts. This can overwrite whatever the save step reported. The success text should appear only when the new list was actually stored, so users aren't misled into thinking their change was kept.

Each path builds a new document with CommonSets.Put or CommonSets.Merge, passes it to Save, and then sets status.Text to a success message unconditionally. Save probably reports its own failure through the status line and leaves `doc` untouched in that case, while on success it replaces `doc` with the document it was given. Because the success text is written afterwards, it overwrites the failure message, and the user sees a claim that never happened. I need to check that Save really assigns `doc` only on success before I rely on that.

If it does, the cheapest signal needs no change to Save's signature: after the call, compare `doc` with the document I just passed in. If they are not equal, the store did not take effect, so I return, or skip the status line in the overwrite-menu lambda, and leave Save's message in place. Making Save return a bool is cleaner, but Move and the other menu items call it inline as an expression, so I'd rather not touch that contract here. The comparison uses Equals. If the document type has value equality, a failed save whose new document happens to equal the old one would still show success, but that case means nothing changed, so it is harmless. A test should force Save to fail and check that the status keeps the failure text in all three paths, and that successful saves still show the name and the counts.